The playback request XML built for the video player breaks when a camera's IP address, login name, password or description contains characters such as &, < or >. Those values are copied straight into the markup, so a password like "a&b" yields malformed XML and playback fails. These fields should reach the player intact, whatever characters they contain.

In VideoWrapperPlayback the request is assembled with a StringBuilder, appending raw values between literal tags. For IPAddress, LoginName, Password and DescriptionMatrix (taken from DescriptionCamera), the string goes in unchanged. A reserved XML character in any of them either corrupts the document or changes its meaning. These are the free-text fields a user or administrator can type. The others are booleans mapped to 1/0, ports, keys and model values, so I'm leaving those alone. I'll wrap the four free-text values in SecurityElement.Escape from System.Security. That handles &, <, >, quotes and apostrophes. It also keeps the existing concatenation style, so the surrounding builder code doesn't need rewriting into XmlWriter or XElement, which would be a much larger change. One caveat is that SecurityElement.Escape returns null for a null input, and StringBuilder.Append(null) appends nothing, so an empty field behaves the same as before.

The playback wrapper under the VideoApi.Wrapper namespace has the same pattern in GetPlaybackXml. I'll escape LoginName and Password there too and update its summary comment, which currently says values are inserted without escaping. Other fields there, such as DomainName, probably deserve a look later. A test should build the XML with a password and description containing &, < and quotes. It should check that the result parses as XML and that the parsed element values equal the original strings. It should also check that plain values come out unchanged.